Across the MdlCajaBanco forms, DataSets and DataTables are often created empty and then thrown away at once, because the next line replaces them with the result of Traer_Filtrado. The module also has misleading names, such as a DataSet called dt and a parameter spelled "with". This noise makes the lookup code harder to read. It should be cleaned up with no change in behaviour.

In this proveedores form, the save path and the handler that runs when the identification field is left both do the same thing. Each declares `DataSet ds = new DataSet()` before the try block and then overwrites it inside the try with `Traer_Filtrado("SOL_SEGURO_ENTIDAD_C", enviar)`. The empty DataSet is never read. I'll declare ds at the point where it is assigned, inside the try. This moves ds into the try block's scope, so I need to check that nothing in the rest of either method, after the try, still refers to ds. Otherwise it would no longer compile. If Traer_Filtrado throws, the old code left ds holding an empty DataSet. Anything reading ds after a caught exception would then behave differently, so that check matters for behaviour as well.

The same pattern shows up in sibling files, and I'm fixing it there too, along with the renames. Dropping a temporary that is never used changes no results. The message text, the procedure name and the parameters stay exactly the same. A test should confirm that a duplicate identification still shows the "pertenece a" message and that a new identification does not.